The `PagesSeries` test fails: the serial ids it expects on each page and from the "双" filter do not match the data it creates. The test should build a data set whose paged and filtered results really match its expected ids.

The test creates twelve serials, eleven under `Ring` and the last under "other", with even ones marked "双". It then expects page 1 of size 2 to hold ids 9 and 10, page 2 to hold only 11, and the "双" query with size 5 to return only 10. Those ids only make sense if the new serials probably start at id 9, so the store likely holds eight rows before the test runs. With twelve inserts the `Ring` rows would run from 9 to 19. Page 2 would then hold 11 and 12, and the "双" query would return five ids. Both assertions break.

I keep the assertions and shrink the data to four serials, with the fourth under "other". The `Ring` rows are then 9, 10 and 11, and only 10 is even among them. That gives exactly the expected pages and filter result. Page 2 becomes a short last page, and the "other" row checks that filtering by `Ring` holds. I also inline the `page1` and `page2` variables, which changes nothing else. I still need to check where the id 9 start comes from in the fixture.